The issues window opened from a waste stock row matches issues through their receipts' goods name and waste code. It does not use the item itself. Different receipts that happen to share a name and code get mixed together, and issues tied to the item can be missed. Opening the window for a row should list the issues of that row's goods. Rows with no goods set should still show issues by goods name and waste code.

Today `WidokOperacjiMagazynowych_Odpady_Okno` takes a warehouse, a goods name and a waste code. It filters `Dodatki.MagazynOdpady_Wydanie` on `MagazynOdpady_Przyjecie.NazwaTowaru` and `MagazynOdpady_Przyjecie.KodOdpadu`, plus `IdMagazynu` when a warehouse is given. Matching on text is the root of the problem: two goods can share a name and code, and a receipt's name can differ from the item's. I want the constructor to accept a `Towar` and, when it is non-null, filter on `Towar` directly. When it is null, it keeps the old name-and-code condition. Goods name and waste code become optional, and the title prefers `Towar.Nazwa` and falls back to the name. I'm keeping the fallback rather than dropping the text match, because some stock rows probably have no goods set. It's also simpler than adding a second window class.

The caller in the stock list must pass `pozycja.Towar` along with the name and code. It also leaves the warehouse argument null, so no `IdMagazynu` condition is applied. `CriteriaOperator.And` should skip the null operand; I need to confirm that. Any other callers of this constructor need a look, since its signature changes. A test should pin down three things. With a goods item, only issues of that item appear. Without one, the name-and-code match still works. The title shows the right name in both cases.